The app's end-to-end test suite has become slow and fragile. Several tests drive modal popups, wait up to a minute for network round trips, use the real clipboard, or assert on facts about the host machine: its screen size, its device idiom, and which Windows build it runs. These tests fail or stall on machines that differ from the one they were written on. Others repeat coverage that neighbouring tests already provide. The wanted outcome is a leaner suite that still covers support traces, crash reporting, links, updates and API behaviour, but runs quickly and gives the same result on any developer or CI machine.

In the support test class, two tests carry most of the cost and fragility. The logs-popup test shows SupportLogsPopup, checks a date label built from DateTime.Today, taps Send, and then waits up to 60 seconds for "Logs sent (". After that it reads CodeLabel through FindByName, copies the code to the system clipboard and compares it with Clipboard.Default. The web-logs test sends a log through SendLogsTools.SendLogsToWeb and asserts "Screen: 1920x1080 px panel | Landscape" and "Idiom: Desktop". Those strings describe whatever machine runs the test, not the behaviour being tested.

The other test classes have the same problems. One update check depends on the machine lacking Windows 10 2004. The Sarah device test writes into temporary printer folders. The API tests fetch whole HTML pages just to confirm that a URL carries a token. I prefer deleting the machine-bound and redundant cases to making them conditional. Skipping by environment would keep them in the suite while hiding when they stop running. The open-app URL case is the exception, because its real contract is the encoded access_token. I'll assert that URL as a plain string, with "a+b" encoded as "a%2Bb", and drop the HTTP fetch.

In this file I keep the trace tests and the crash-report test, which restores Settings.SendCrashAutomatic in its finally block. Once the popup test is gone, nothing here refers to Artemis.App.Views.Base or Microsoft.Maui.Controls, so both usings go. The DataTransfer and Helpers usings probably still serve the remaining tests, so I'll check before touching them. The no-active-cloud-company popup test, the mail-logs test and the converter test in the helpers class also go. I'll reword that class's summary to "logging, culture, links and app update", and reword the setup class's summary to mention only LAN discovery.

The update test should still pin down what does not depend on the OS. It should confirm that an update is offered until postponed, and that CleanupIfInstalled clears the stored version. It stops awaiting anything, so it becomes synchronous. Ping is still exercised by the session test, so dropping its dedicated test loses no coverage. After the cleanup I'll make sure the remaining classes build without unused imports.